On a fresh game start the player should have no level difficulty chosen, so the map's difficulty panel opens and asks for one. The tests assume a difficulty already exists, so they break once a first start has none. They need to set one or pick one through the panel.

A first start is meant to leave GameDataManager.Instance.LevelDifficulty unset until the difficulty panel on the map sets it. Tests like EnemyKindsTests call Program.Start() and then go straight to GameManager.LoadLevel, never opening the map. So they would run levels with no difficulty. Later in the same test, some of them assign a specific difficulty, but that happens after LoadLevel and the prepare-start clicks, and that part of the flow probably already needs one. I set Difficulty.Normal right after Program.Start(). I don't script clicks on the panel, because these tests skip the map entirely.

The same line goes into StartPartsTests, LevelBuffTests and BattleTests. TechMapTests' StartGame gets an opt-out so its panel test can begin with no difficulty. That test then checks three things: the panel opens, DifficultyExpert sets Expert and closes it, and it stays closed after returning to the map. StartTests walks the real UI, so it clicks DifficultyNormal before choosing a level.